When an island upgrade finishes, the player gets the flowers the new level adds. If those flowers reach the amount that unlocks the next scene, nothing happens yet: the scene stays locked and no popup tells the player. Finishing the upgrade should unlock that scene and show its unlock popup.

Right now AcceptUpgradeIsoItemCommand raises the item's level, grants the flowers through the doober command in one save, removes the construction site and refreshes the view. It never checks whether the new flower total crosses a scene threshold. So a scene the player has earned stays locked until something else checks, and the player gets no announcement. I want the unlock to happen right after the flowers are granted. I will run UnlockAvailableSceneCommand there and, if it returns a scene, load SceneUnlockPopupController through PopupLoader. The island should do the same check once loading finishes, so a scene that is already due also gets unlocked.

The popup load is a coroutine, so I start it with StartAndCatch rather than make the command wait on it. When no scene is due, the command returns null and no popup should appear. The test goes in the existing upgrade-acceptance test, where the item's flowers reach 10. It should check that scene "001-02" is unlocked and run the engine until SceneUnlockPopupController is the top popup.